The language and session modules are being renamed from the old Bxb prefix to Talbedex. CheckListGroupView still reaches its localized strings through the BxbLang namespace: the button captions set in the constructor, and the prompt and title of the group-rename dialog. Those calls need to use the renamed language module. Otherwise this control falls out of step with the rest of the application, which is being moved over in the same pass, and will probably not build once the old name is gone.

Right now the constructor of CheckListGroupView sets the captions of butDeleteGroup, butAddCheckItem, butMoveDown and butMoveUp through BxbLang.LangMan.GetuniversalText. lblGroup_DoubleClick builds the message and title for its InputBox through BxbLang.LangMan.GetDialogText. The same rename is being carried through other forms and views: frmCalibrators, QueryDueForCalView and DevView move their Session and LangMan references from Bxb and BxbLang to Talbedex and TalbedexLang. So this file only has to follow. I'm swapping the qualifier on the six language calls and keeping every key and fallback string exactly as it is, including the existing "CheckListGroupNamePromt" spelling. Fixing that key would break the lookup against translations already stored for it. A project-level import or alias would hide the old name, but the other files use the fully qualified new name, so I'll match them.

Nothing in these spots touches Session, so only the LangMan references change here. I still need to search the rest of this file for any remaining Bxb or BxbLang references beyond the spots I'm editing. The behaviour should be identical: same captions, same dialog text, same fallbacks when a key is missing. A test or manual check should confirm that the four buttons show the expected localized or default captions. It should also confirm that double-clicking the group label still opens the prompt with the same title and message and the current group name prefilled. A clean build with the old namespace removed is the main evidence that nothing was missed.